A UDP request ends on the first datagram that reaches its socket, even when a stray reply comes from a different port. That gives a false result. When port checking is wanted, such datagrams should be skipped and the wait should go on. Separately, a cancelled or timed-out request must not report a second error.

Right now RecvCallback calls EndReceiveFrom, closes the socket and hands the buffer, length and sender port to callback. It does not check the sender at all. So any datagram that lands on the socket, from any port, finishes the request. I'll add a checkRemotePort condition. When it is set and remote.Port differs from remotePort, I post BeginReceiveFrom again on the same buffer and return without calling Close. endPoint is passed by ref and EndReceiveFrom has overwritten it, so I build a fresh IPEndPoint(ip, remotePort) before posting again. Only the port is compared. The sender IP still isn't, so the comment has to say so.

The catch block has a race. If Cancel runs while the receive is pending, EndReceiveFrom or the re-post probably throws because the socket is gone, and we would then report an error for a request that Cancel has already ended. Cancel probably sets socket to null, so the catch returns quietly in that case. Tests should cover three cases: a datagram from a wrong port is ignored and a later one from the right port completes the request; without the check the first datagram still wins; and a timeout during receive gives exactly one error.